The save loops in the form answer repository name each loop element `form`, and its lookup result `formExists`. The elements are `FormResposta` answer records, not forms, so the names mislead anyone reading or debugging the insert/update merge. I want names that match what the loops actually iterate, consistent with the sibling repositories for questions, question items and answer items. Behaviour must stay exactly as it is.

Today `SaveList` walks `listModel` and calls `base.SaveAsync` on each `FormResposta`. `SaveInsertUpdate` looks up an existing row by `formId`, `answerId`, and a case-insensitive match of `currentUser` against `userCode` or `userCodeGroup`. If it finds one, it copies `IdSqlite` so the save updates rather than inserts. It fills `userCode` with the lowercased current user when both user fields are empty, clears `isCloud`, and then delegates to `SaveList`. Calling the loop variable `form` suggests a `Form` entity, which is wrong here. I'll rename it to `item` and the lookup to `itemExists`, the neutral names I'm also using in the `FormRespostaItem`, `FormQuestao` and `FormQuestaoItem` repositories. That way all four read the same way.

This is purely a rename. The predicate, the `ToLower` comparisons, the empty-user fallback and the `isCloud` reset stay untouched, and so does the public signature, so callers need no changes. The one thing to watch is that `x` in the lambda stays distinct from `item`, with no shadowing. Because nothing observable changes, existing tests of `SaveInsertUpdate` should pass unchanged. The relevant ones are reuse of `IdSqlite` for an existing answer and defaulting `userCode` when both user fields are blank. A new test would only pin those same behaviours.